The display properties for enterprise and menu descriptions in this UI model crash with a null reference when no matching Enterprise or menu item exists for the record's ID. Like the counter description already does, they should show nothing instead of throwing. The record should still render.

Each description getter looks up a model through ModelRepository.GetModel with a delegate matching on the record's ID. For the enterprise it compares e.IDEmpresa to Data.IDEmpresa, and for the menu it compares m.MenuItemID to Data.IDMenu. Both then read DescEmpresa or MenuItemDesc from the result without checking it. GetModel probably returns null when nothing matches, so a dangling or stale ID makes the property read throw. The counter getter already guards with "if (men != null)" and gives null. Its comment calls that "unlike" the enterprise and menu lookups.

I'm adding the same null guard to the other two getters and returning null when the lookup finds nothing. I'm not throwing a clearer exception, because a binding would still fail on it. I'm also not returning an empty string, because that would differ from the counter getter. The enterprise comment changes to say the display is null, and the counter comment now says "like".

I still need to check whether GetModel can throw on no match rather than return null. Tests should pin down that an unmatched enterprise ID or menu ID gives null, and that a matched one gives the description.